Several service calls take a directory name, file name, script id or path from the caller and use it on disk without checking where it leads. A value such as "../x.png", "..", "../<id>" or a path outside the print pool can make the service read, write or delete files outside the folder it is meant to use. Each of these should be refused, and nothing should be touched. Image hashing also fails when another reader holds the image open, and a read failure can leave the upload stream open. Both need to stop.

Today the service builds disk paths from caller input in several places. The script-deleting code forms the path as SavePath + id + ".sql". GetImageData and both image upload paths use Path.Combine with the caller's DirectoryName on top of GetImagePath or GetImageBasePath. CreateDiscFileFromUpload and GetWebImage combine the directory with GetSafeUrlName(fileName). GetFileStream passes the given path straight to File.Exists and File.ReadAllBytes. None of these checks the result, so a ".." segment, or a second argument that is absolute (which Path.Combine returns unchanged), leads anywhere.

I want one private static helper that combines a folder and a name, resolves both with Path.GetFullPath, and throws if the result does not stay under the folder. Every call site then uses it in place of Path.Combine or plain string concatenation. Stripping ".." from names piecemeal, or trusting GetSafeUrlName, would be easy to get wrong and would not handle absolute names. Comparing full paths covers both. For GetFileStream I join the path onto the PrintPoolPath app setting. Callers already pass an absolute path inside the pool, and Path.Combine returns that path as it is, so the check still lets it through. A path anywhere else fails the check.

The prefix test needs care. I trim any trailing separator from the root and then add exactly one, so "...\Profile" does not match "...\ProfileOther". I also add a separator to the candidate path before comparing, so an empty directory name, or one that resolves to the folder itself, still passes. ".." resolves to the parent and is refused. I compare with StringComparison.Ordinal. Both sides come from the same folder string through GetFullPath, so casing should agree. The helper throws a plain Exception. The existing catch blocks probably turn that into a FaultException for the client, and that is worth a look at each call site.

Two smaller fixes ride along. ComputeHash opens with FileStream(path, FileMode.Open), which asks for read-write access. If another handle holds the image open for reading and shares only reads, that open fails and the hash cannot be computed. Opening with FileAccess.Read and FileShare.Read fixes that. In the two upload-saving methods, the StreamReader over fileStrem is closed only after ReadToEnd and WriteAllText succeed, so an exception skips the Close. I wrap each reader in a using block. Keeping the explicit Close inside it does no harm.

The tests should pin down the behaviour from the outside. A directory name of "../" plus the client name plus "Other", or a file name of "../x.png", must make UploadImage fault, and neither the stray file nor the stray directory may appear. GetImageData with ".." as the directory must fault. Calling DeleteFile with "../" plus the id must fault, and a real .sql file placed one level above SavePath must still exist afterwards. GetFileStream on a file in SavePath, which is outside the print pool, must fault, and the existing pool script must still read back. Hashing an image while a separate read-shared FileStream holds it open must return the same hash.

I also need to check every other place in the class that builds a path from request data, in case it still uses raw Path.Combine. And I need to check that PrintPoolPath is set in every deployment's config, because GetFileStream now depends on it.